A few local variables in the telemetry setup and in the market-area name lookup have terse, unclear names. `prm` says nothing about what it holds, and `curId` sounds like an identifier when it actually holds the current market-area index. I'd like these renamed so the code reads plainly to whoever maintains it next. Nothing about how the code behaves should change: same registry lookup, same telemetry client creation, and the same returned names.

In `Initialize`, the result of `MagiTelemetryEnabler.FromRegistry` goes into a local called `prm`, which is then passed as the third argument to `MagiTelemetryClient.CreateClient`. The name suggests a generic parameter and hides what the object is. The market-area lookup reads the value at "/project/{name}/marketarea/current/index" into `curId`, then splices it into the "marketarea[...]/name" path. That happens twice, once for `Globals.BelviLix` and once for `Globals.MagiBrx`. The value is an index, not an id, so `curId` misleads the reader a little.

I'll rename `prm` to `telemetryEnabler` and `curId` to `currentIndex`. Those names describe the value without adding any new concept. I'm also considering pulling the two near-identical lookup branches into one shared helper, since the code clearly invites it. I'll leave that alone for now, because this task is only about readability of names and a restructuring would widen the review surface. The existing comment already talks about "the current index", so the new name matches it.

All of these are locals, so nothing outside the methods is affected and no other code has to change. Each `currentIndex` lives in its own `if` block, so reusing the name in both branches is fine, as it was with `curId`. Since behavior stays the same, no new test is needed. The existing build and any tests covering telemetry initialization or the market-area name lookup should keep passing unchanged.